In the PWM diag validation, the dictionary that maps each PwmClkX to its PwmBaudRateClkX parameter is named taujClkFromDiagChannel. The name suggests TAUJ clocks taken from a diag channel, which misleads readers of the baud-rate check. The name should describe what the dictionary holds, and behaviour must stay the same.

The local dictionary pairs each diag clock name (PwmMap.PwmClk0, PwmClk1, PwmClk2 and onward) with its baud-rate parameter name (PwmBaudRateClk0 and so on). The loop goes over those pairs. It flags a clock when a diag unit exists (pwmDiagContainer is not null) and pwmDiagClks contains that clock but the matching baud-rate parameter is missing. When there is no diag unit the check is skipped, since ERR121900 covers that case. The current name, taujClkFromDiagChannel, says nothing about baud rates and points to TAUJ, so the comment above the loop reads against the identifier.

I'll rename the dictionary to diagClkBaudRates, which says it maps diag clocks to baud rates. I'm keeping the name clkDiagChannel for the loop variable. The dictionary is local, so only its declaration and the foreach need to change. The entries, the condition and error code 904 stay the same. Because nothing changes in behaviour, the existing validation tests for missing baud rates should pass unchanged, and no new test is needed. A similar spelling fix (generetedItems) goes into the generation code at the same time.